The default cell size of 85 units is written out as a bare literal in many places across the Match3 game code: board offset centring, container sizing, the cell-size fallback and the sort-order calculation. These should all follow the single default cell size in LogicBoard, so that changing the cell size is a one-place edit and the values cannot drift apart.

In the board offset calculation, frameSize multiplies the default width and height by 85 and halves the result. yFactor divides CellSize.Y by 85, and the height correction for short cells also multiplies by 85 and halves. The same literal 85 appears in other places: the board container's Size, the CalcCellSize fallback, the gridPos rounding in the mechanics sort key, and even the initialiser for CellSize. LogicBoard already declares DefaultCellSize as 85.0f, so I use that constant everywhere. The arithmetic stays the same, and in the float contexts the results should be identical.

I could have used CellSize.X here. That would be wrong, though, because yFactor and the frame compare the actual cell size against the default, so the default has to stay its own value. The comments that say "85" remain accurate for now. A test should check that the offset for a 6-row board with CellSize.Y of 68 still cuts 51 from the height, as the comment claims.